On the charge card, pressing OK a second time on a newly created charge should simply close the card. Today the save-or-close choice depends on whether the form is enabled rather than on whether the new charge is already saved. A second save could duplicate the work or send the charge again.

SaveAndExit currently saves only when IsEnabledAndNotReadOnly is true and otherwise just calls Exit. The intended flow is that the first OK on a new charge saves it and keeps the card open so the user can print; any later OK should close it. Tying this to the enabled state does not describe that flow. It probably lets the second OK save again, or blocks saving in a case that should save. The real signal is that we are in ExecuteType.Create and AllowPrint has become true after the first save. So I save when the form is not IsReadOnly and it is not a Create with printing already allowed; otherwise I only Exit. The else comment needs to describe both cases.

One edge case is a form that is disabled but not read-only. It now goes through the save path, which I need to confirm is acceptable. The cancelled-charge guard on ChangeStatus "3" stays inside the save branch, so it is unaffected. A UI test should create a charge, press OK and then OK again once btnPrintPP is enabled. It should then check that exactly one charge is stored and that it reaches GIS GMP only once.